The alert-mail code no longer builds against the event-type enumeration. It refers to TipoEvento members by names such as None, AlertaDeSobrecarga, InformacaoDeAjusteDeZero and AlarmeDeFalhaDeMsIQube2. The rest of the project uses a different, shorter set of names, like Nenhum, SobreCargaGeral, CalibracaoZero and iQube2MsConnect. I want every place that builds alert and notification mails to use the same member names as the rest of the project. Each event must keep producing exactly the subject, introduction and detail text it produces today, so nobody receives a wrong or missing notification.

This file turns TipoEvento values into mail content. One switch gives the detail line for an event: zero-drift percentages, overload alerts, or a row of dashes. destacaLinha picks a right-aligned style for the "none" event. A second switch builds the AssuntoIntroducao pair for each notification type and throws ArgumentOutOfRangeException for anything it does not know. Several loops count events of one type, such as readdressed cells, failed cells, and IQube2 connect and MS failures, to list the affected cells. All of this keys on member names like None, InformacaoDeAjusteDeSpan or AlarmeDeFalhaSealingBoxIQube2. The other files now switch on Nenhum, CalibracaoSpan, SobreCargaCelula, FalhaSealingBox, iQube2PowerSupply and so on. So the enumeration and this file disagree.

The cause is naming drift. The model's label switch, the status reader in the DAO and the alert-raising code are all moving to one naming scheme. That scheme mostly mirrors the StatusDeAlerta members: SobreCargaGeral, set_SobreCargaCelula, set_VidaUtilDaCel, FalhaSealingBox, iQube2Excitation. This file has to follow. I could leave duplicate alias members in the enum so both spellings compile. That would keep several names for one event, and this mismatch is exactly what I am removing, so I rename the references instead.

Each old name has to be matched to its new one by meaning. Some pairs are plain: InformacaoDeAjusteDeZero becomes CalibracaoZero, AjusteDeCantosDePeso becomes CalibracaoSecao, the per-cell version becomes CalibracaoCelulas, and EnderecoAlterado becomes EnderecamentoCelulas. Others I match by the text each case emits. The "balanço de zero acabou de sofrer uma alteração" line with pDblDerivacaoInstantania is DerivacaoInstantanea. The useful-life line with pDblDerivacaoMaxima is VidaUtilDaCel, not something named after zero drift. ConfiguracoesCelulaDeCargaAlterados, whose intro is ForamImportadosDadosCalibracao, becomes ImportacaoDadosCalibracao. EnviarSMSAguardar is ConfigEnvioAlerta, Mostrador is ConfiguracaoUsuario, Parametros3 and Parametros4 are CadastroIndicadores and ReferenciaDeMonitoramento, FaltaDeZeroEntreUsos is NaoRetornoAZero, and the two sealing-box IQube2 alarms are iQube2PowerSupply and iQube2Excitation. The failed-cell loop uses FalhaCell.

Two references keep their current names: InformacaoDeEmailEnviado and InformacaoDeAjusteDeCelulaDigital. I still need to check that the enumeration really has members by those names. The comment above InformacaoDeAjusteDeCelulaDigital names the old member InformacaoDeConfiguracoesCelulaDeCargaAlterados, so it needs a look once that member becomes ImportacaoDadosCalibracao. I also need to check that the numeric values behind the members stay the same. The DAO probably reads event codes from stored history, and a renumbering would silently change which mail goes out. The strings themselves do not change: the Strings keys, the untranslated IQube2 Portuguese literals, and the percentage formatted with the current culture.

Every other file that names TipoEvento members has to move to the same names in the same pass, or the build stays broken. That includes files I have not touched yet, which I still need to find. Within each switch the new names must not collide. In particular, two old names must not fold into one new member inside one switch, because that would fail to compile or drop a case.

A test should go through each event type the subject switch handles and check the subject and introduction strings against what is sent today. It should check that an unhandled type still throws ArgumentOutOfRangeException, and that destacaLinha returns the right-aligned style only for Nenhum. It should also feed mixed arrays of events to the counting loops and check that only EnderecamentoCelulas, FalhaCell, iQube2CellConnect and iQube2MsConnect entries are counted and listed by those loops.